In the Bybit futures services registration, the field that holds the account's full type name and serves as the name for the account, exchange-data and market-data API registrations has an unclear name. It should say plainly that it is the registration key, so readers don't misread it.

The registration class keeps a private readonly string set to typeof(Account).FullName. It names the registrations of AccountApi, ExchangeDataApi and MarketDataApi as IAccountApi, IExchangeDataApi and IMarketDataApi, so they don't collide with the base connector's registrations. The field is called `raw`, which tells a reader nothing. It looks like it holds unprocessed data, not a lookup name. I'm renaming it to `key`. That matches its role, and the doc comment above already says the APIs are "named by this account's full type name", which reads naturally with `key`.

This is a pure rename of a private field. Its value and the three Named registrations don't change, so whatever resolves these APIs by the full type name still gets the same instances. The keyed Account registration uses RegistrationKey.Account and is untouched. Nothing outside the class can refer to a private field, so no other file needs editing. A test that resolves each named API by typeof(Account).FullName would confirm the behaviour is unchanged.